The story tests for the HUD graphs only check that the population and armada graph windows open with their titles and a growing time axis. Nothing checks that the numbers along the vertical axis are actually drawn beside it, and the planetary health graph is not exercised at all. I want the tests to confirm that each graph's vertical-axis value labels appear in the strip left of the axis. The population graph's top label should read the largest recorded population. The health graph should show 100, 0 and -100. A regression in axis labelling would otherwise go unnoticed.

Today GraphsFromTheHudGrowAsTheMonthsPass opens the population graph and asserts on XAxisMax versus XAxisMin, the "Population graphs" title and the race name. It then opens the armada graph and checks only that it is drawn and shows its title before moving on to the racial power grid on the Basic Info tab. None of this looks at what is drawn next to the vertical axis, so a graph whose Y labels vanish, or land in the wrong place, would still pass. The planetary health graph, reached from the same HUD menu, is never opened.

I plan a small private helper in StoryGraphTests that takes the graph and any extra expected strings. It builds the strip prefix from graph.Bounds.X plus graph.Padding followed by a comma. It gathers every RightItem from graph.YAxisLabels together with the extra values. For each text it requires some screen line that starts with that prefix and ends with ": " plus the text. Reading the labels from YAxisLabels, rather than hard-coding them, keeps the check valid for whatever scale the graph picks. The explicit extras pin down the values that matter semantically. I also assert YAxisLabels.Count is greater than 1 first, because an empty label list would make the loop vacuously pass. The failure message dumps the screen so a mismatch is easy to read.

For the population graph, I compute the expected top value by scanning every RaceState in World.Instance.Races and taking the maximum point.Value from HistoricalPopulationGraphData for PopulationGraphWindowDisplayType.Population. I format it as "#,##0" with an "m" suffix. That format is my guess at how the axis renders populations. If the graph rounds its maximum up to a nicer step, this assertion fails and I need to look at how the labels are generated. For the armada graph the label set alone is enough. For planetary health, reached with "click 510 586" from the same menu, I expect "100", "0" and "-100", since health runs from -100 to 100. The negative label also shows that the strip handles a minus sign.

The test then reopens the Basic Info tab for the power grid exactly as before. I split the old combined comment so each block describes one window. No production code changes. If the health window's button is not at 510, the ShouldBeDrawnNextGUIFrame assertion fails and tells me so.